Each variable-list control (access levels, watch, log editor, all variables, commissioning) keeps its own copy of the same right-click handling. Each one stores the last row context menu, disposes it before showing the next, and disposes it again in Dispose. The field names differ, and every new control has to get this right. Row menus should have one shared way to be shown and released, with no change in behaviour.

Today VarListConfAccessLevelControl builds a new ContextMenuStrip on right-click. It disposes the previous one held in rowMenu, stores the new one and calls Show at PointToScreen(location). Its Dispose override also releases rowMenu. The Watch, LogEditor, AllVariables and Commissioning controls repeat this under rowMenu, lastCtxMenu and m_MenuTable. The menu cannot be disposed right after Show because it is still open, so each control keeps the last one until the next right-click or until teardown. The logic is the same everywhere, so it belongs in the shared base class in CommissioningCommon. These controls probably derive from it, since they call PointToScreen as members and already call base.Dispose; that inheritance still needs a check.

I'll add a protected ShowRowMenu(menu, location) to the base class. It releases the previous menu, keeps the new one and shows it. The base Dispose releases whatever is left when disposing. Each control then drops its field and its Dispose block, keeping components.Dispose and base.Dispose. Menu building, item text and the print entry stay as they are. A test should check three things: a second right-click disposes the first menu, disposing the control disposes the last menu, and disposing with no menu ever shown does not throw.